When mirroring a busbar product, the command pops up modal message boxes reading "1", "2" and "3" around the alignment and orientation steps. The user has to click through them every time. The mirror command should run without these interruptions, while the step markers stay available for debugging.

In the branch that handles a mirrored busbar product, the code calls MessageBox.Show("1"), "2" and "3" around the Regenerate calls. This happens both when the opposite product does not exist (AlignDifferentProduct, with only "1" and "2") and in the else path (AlignMirroredInstance followed by CheckVerticalOrientation). These look like leftover progress checkpoints. Each one blocks the command until the user clicks it, so every mirror operation gets interrupted.

I could delete the calls outright, but they are still handy for finding which step fails if alignment breaks. So I'm switching them to System.Diagnostics.Debug.WriteLine with the same texts. That keeps the trace in the debugger output and stays silent for users. The Regenerate calls and the alignment calls keep their order, so behaviour is otherwise unchanged. The MessageBox using directive is probably still needed elsewhere in the file, so I'll leave it. The Duct/CurveElement branch should get a quick look for similar popups. A test should confirm that mirroring finishes with no dialogs in both paths and that the resulting alignment is the same.